The Delete button in the records log does not delete what the user sees. When I filter the log, for example to one component's issues, and press Delete, it removes all of that component's records of every date and event, receipts included. Without a component selected it wipes the whole log. Delete should remove exactly the records in the filtered list and nothing else, because today a narrow filter can destroy stock history without warning.

Right now toolDel_Click asks for confirmation and then passes Filter to DB.RecsDel. The comment on the handler says what that does: RecsDel keeps only the filter's component, so with a component it deletes that component's records of every date, and without one it deletes the whole log. The event and date parts of the filter are ignored. The grid, though, is filled from RecsLoad, which does honour them. That gap between what RecsLoad shows and what RecsDel deletes is the bug.

One fix is to make RecsDel apply every filter field. But then two queries have to agree forever, and any later filter option could bring the gap back. The Recs list already holds exactly what is on screen, so I would rather go through it and call DB.RecDel on each record's ID. If a deletion fails, I show OperationFailed once and stop, instead of repeating the message for every record. RefreshTable then reloads the list, so a partial failure leaves the records that are still there on screen. An empty list simply deletes nothing. The old comment goes away. Whether RecsDel still has other callers needs a look.

The existing test deleted through DB.RecsDel with Event set to 0. I would replace that with a test that drives FormLog itself. Set the filter to R1's issues, refresh, and assert that a single Issue row is shown. Invoke Delete and answer Yes, then check that the list is empty. Finally reload the unfiltered log and assert that both receipts, R1 10k and R2 1k, survive. EventName has to return "Issue" and "Receipt" here, which probably depends on its English text.